Pointer arithmetic in the stack machine (adding an integer offset to a pointer value) does not produce a usable pointer: the result is boxed with the wrong type. The result should be a real pointer value of the same pointer type as the operand, so later pointer operations keep working.

Today, when one operand is a PointerValue, the arithmetic path computes a new address and re-boxes it with Pointer.Box. It then wraps the boxed value in a new PointerValue, passing pointer.GetStoredType() as the type in both places. Pointer.Box expects a pointer type such as int*. GetStoredType probably returns the pointee or element type instead. If so, Pointer.Box either throws or yields a value that does not match the operand's pointer type. The same code appears twice, once in the UInt64 case and once in the case before it, so both need the same fix.

I'll use the pointer's own pointer type, via GetPointerType, for both the box call and the new PointerValue. That keeps the result identical in kind to the input operand. Patching the type here, for example with MakePointerType, would duplicate knowledge that PointerValue already has. I still need to check that GetPointerType exists on PointerValue and returns the full pointer type, and whether other callers of GetStoredType misuse it the same way. A test should add signed and unsigned offsets to a pointer, with the pointer on either side. It should check that the result's pointer type equals the operand's and that the address is correct.